The UI test driver module cannot leave the program without a database unless it also queues the first-run settings and login steps. Some tests need to start from a missing data.pdb and then handle that start themselves, for example to answer its dialogs differently. I want a step that only closes the program's connection and deletes the database file, which those tests can call on their own. Reading a message box's text is also written out in two places and should be done the same way in both.

Today FirstRun does three things in one go. It closes gCon if it is open, deletes the file at DataPath, and then queues handlers on frm_Settings that fill txtPasswordNew and txtPasswordNew1 with sPwd, followed by the login. A test that wants a fresh start but drives the settings form some other way has no way to get only the first part. I am moving the close-and-delete part into its own public Sub, RemoveDatabase, and having FirstRun call it before queuing its handlers. That leaves FirstRun's behaviour unchanged. I am not adding a flag to FirstRun to skip the queuing, because a separate step is easier to read at the call site. The Nothing check on gCon has to stay, because a test may run before any connection exists. File.Delete copes with a missing file in every case where it is called, because it does not throw when the file does not exist.

The second issue is duplication. Answer reads the private msgbox_text field by reflection inline, and Describe performs the same GetField lookup. I am pulling that lookup into a private BoxText function that returns Nothing when the form has no such field. Describe then adds the quoted text only when BoxText returns something, so for non-message forms it still prints the type name alone, as it does now.

One edge case is Answer. Its handler is registered for "MessageBoxForm", so the field should be present and BoxText should return the text. A test should pin down three things: RemoveDatabase on its own leaves no data.pdb behind, FirstRun still reaches the login, and Answer still checks the message box text.